The two creation-bonus list callbacks in CommonApi, the plain one and the wait-dialog one, build their result array in a local named only `obj`. The name says nothing about what the array holds, so a reader has to trace the loop to learn it. Other CommonApi code is being given clearer local names in the same pass. I want these two callbacks to read just as plainly. Their behaviour must not change at all.

Both callbacks take the `result` string array and allocate a CreationBonusInfo array of the same length. For each field they split on a comma and set `recipe_no` from the first part. They set `rest_time` as a TimeSpan built from the second part in seconds. Then they pass the array to `dst`. An empty result gives an empty array, not null. The only problem is that the array is called `obj`, which tells a reader nothing. The sibling rename work in this partial class, such as `bytes`, `slots` and `pageCount`, uses names that describe the data, so I'll call this one `bonuses`.

This is a pure rename of a local variable inside each anonymous delegate. It touches the declaration, the chained assignment with `creationBonusInfo`, and the `dst` call. No other code can see the name, so nothing outside the two bodies has to change. I'm keeping the two near-identical bodies as separate code rather than pulling out a shared parser. That would be a real refactor, with its own risk, beyond a naming pass. Parsing, the CREATION_BONUS_LIST command and the cancel argument all stay exactly as they are. Existing behaviour is the thing a test should pin down: a field like "5,60" becomes recipe 5 with a 60-second rest time, and an empty input gives a zero-length array. Those results should match before and after the rename.